A card's defensive rating per fielding slot is looked up from the player's position data. For the pitcher and the three infield bases, that lookup goes to the wrong slots of that data or to names that no longer match the position enum. Each defensive position should read the rating stored for that same position, so that lineup and defence values come out right. The pitcher should use the starting-pitcher entry, and first, second and third base should use their own base entries.

The switch over BPLAYER_DEF_POSITION picks an index into playerPositionData.m_Position for each defensive slot. Right now eBPDP_PITCHER reads eBPP_BATTER_PITCHER, and the three base positions read eBPP_1STMAN, eBPP_2STMAN and eBPP_3STMAN. The catcher, shortstop and outfield cases already use names that line up with BPLAYER_POSITION (eBPP_CATCHER, eBPP_SSMAN, eBPP_LFMAN, eBPP_CFMAN). So the problem is confined to these four cases. They probably point at values that have been renamed in the BPLAYER_POSITION enum, or at entries that hold something other than the defensive rating for that spot.

I am remapping the pitcher case to eBPP_SPITCHER and the bases to eBPP_1STBASE, eBPP_2STBASE and eBPP_3STBASE, and leaving the switch otherwise as it is. I could add some translation layer between the two enums, but a straight index per case fits the existing pattern and keeps the mapping readable.

One open question is whether a relief or closing pitcher should ever use a different entry. This switch takes no pitcher role as input, so the starting-pitcher slot it is. I still need to check the enum itself: the four new members must exist and their integer values must stay within the bounds of m_Position. Other code that still refers to the old member names needs updating too.

A test should build position data with a distinct value in every slot. It should then assert that each defensive position, pitcher and the three bases in particular, returns the value from its matching slot.